The letter compose dialog misbehaves in two places. First, when a user picks a full Hijri date (year, month and day) that does not exist, such as day 30 in a 29-day month, the date is silently treated as "no date". Stats are then computed over the wrong range with no warning. The user should be told the chosen date is invalid, and nothing should be generated. Second, when saving the generated PDF to the temp folder fails, for example because the previous file is still open elsewhere, the dialog wrongly reports that the letter was saved. It should say the save failed and suggest the likely cause.

Today, when the letter uses calculated fields, the code passes `PickedDate(_dFromY, _dFromM, _dFromD)` and `PickedDate(_dToY, _dToM, _dToD)` straight into `GetStudentStatsAsync`. `PickedDate` probably returns null both when a combo is left unset and when the combination is not a real Hijri date. So an impossible date quietly widens the range to unbounded on that side. The stats come back for the wrong period and nobody notices.

I want to tell "not chosen" apart from "chosen but invalid". I'll compute `from` and `to` once. Then I'll check each one: if it is null while all three combos have a selection (SelectedIndex > 0, since index 0 is probably the placeholder), I'll show an Info alert saying the date doesn't exist in that Hijri month and return before calling the API. I'll add a small static helper, `AllSet`, for the three-combo check. An alternative is to make `PickedDate` itself throw or return a status. That would touch every caller, so I'll keep the check local here. A partially filled date (for example year and month but no day) still counts as "no bound". That matches the current behaviour for that case.

On the output side, the single try block covers `WriteAllBytesAsync` and the launcher call, and its catch always says "تم الحفظ". That message is only true if the write succeeded and only the launch failed. I'll set a `written` flag right after the write. In the catch, I'll show the saved message only when the flag is set. Otherwise I'll show a failure message that mentions the previous file may be open in another program. That is the likely cause, because the file name is fixed and each run overwrites it.

Tests should cover three things. An invalid full date on either side must stop before the stats call and show the alert. An empty or partial date must still pass null through. A locked target file must produce the failure message rather than the saved one.